The Arizona fiduciary (1041) PDF summary and filed-forms list sit in the generic EvteLio namespace and carry RALLEZO-prefixed names. That makes them hard to tell apart from the partnership PDF classes now kept alongside them. These classes should move into a dedicated Arizona corporate/PDF audit namespace and take names that say plainly they belong to the STAZ 1041 return. Every input screen that calls them needs to keep working.

Right now RALLEZOPDFReturnSummary lives in NorsaVo.ZentaNex.EvteLio. Its parameterless constructor loads signature info and calls GenerateStatePDFs("FLOW","ALL FORMS"). The other constructor already sets mstrOutPDFPrefix to "STAZ1041-". When nothing has been opened and FormsToGenerate is "ALL FORMS", it builds a RALLEZOFiledFormsList to get StateFiledFormsList. The partnership summary, IxdeTiaPDFReturnSummary, and its SelveTia list are being moved into the same new namespace, NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit, as OLTSTAZPShipPDFReturnSummary and OLTSTAZPShipFiledFormsList. So the fiduciary classes should follow the same pattern: OLTSTAZ1041PDFReturnSummary and OLTSTAZ1041FiledFormsList. I'm keeping the "1041" in the names because it matches the existing output prefix, which stays as it is. The RALLEZO prefix belongs to the UI namespace and says nothing about which return a class serves.

This is a rename only. Constructor bodies, the "AMD" handling and the doc comments keep their meaning, and the summary comment just points at the new list type. The RALLEZO input screens import EvteLio and call the static helpers CalculateRefundMeter and ClearInputScreen, so their using directives and call sites have to switch over too. I'll also move the scratch-pad references in those screens from frmZentaNexScratchPad to jalriFenStateScratchPad while I'm in there. Anything that still refers to EvteLio or the old names, including reflection or string-based lookups, still needs a search across the project. A build plus a quick check should pin the change down: generating all forms should still list the same forms and still write files with the STAZ1041- prefix.